In the API client, fetching the user info builds its request URL and calls the HTTP client by hand, while every other request goes through the shared fetch helper. The parameter that carries the `action` value is also called "query", which is misleading. The user-info request should use the same path as the other requests, and the naming should say plainly that the value is the action.

Today `ApiUrl` takes an optional string named `query` and appends it as `&action=`, so the name hides what the value means. `GetAsync<T>` requires a non-null `query` and passes it through. Because of that, `GetUserInfoAsync`, which needs the bare `player_api.php` URL with no action, cannot use `GetAsync`. It calls `Http.GetFromJsonAsync<JsonObject>(ApiUrl(...), Json)` itself and repeats the session unpacking and the options. That copy is the cause: if the request path ever gains shared behaviour, this one call would miss it.

I'll rename the parameter to `action` in both `ApiUrl` and `GetAsync` and make it nullable in `GetAsync`. Then `GetUserInfoAsync` becomes `GetAsync<JsonObject>(s, null)`. Another option is a separate no-action overload. Passing null is simpler and matches how `ApiUrl` already treats null as "no action". `GetListAsync` still takes a non-null `string action`, so list calls keep requiring one. Null must still produce a URL with no `&action=` suffix, which `ApiUrl` already handles. The `["user_info"]` lookup and `Deserialize<UserInfo>(Json)` stay as they are. A test should check that the user-info URL has username and password but no action parameter, and that a list call appends `&action=get_live_streams`. Callers that pass the argument by the name `query` would break, but these methods are private, so only this class needs to be checked.